Three small bugs need fixing. When Russian is selected, the share label is drawn in the English font instead of the Russian one. Changing the team stores the language index under "KickItUpTeam" when it should store the chosen team. The start button plays its click sound twice on some taps. Users see the wrong font, the saved team is wrong, and taps sound doubled.

In iShare, case 2 of the langChoice switch sets normal style, but it also swaps both the material and the font to lxml.ENG. Every other Russian label uses RUS. The fix is to point case 2 at lxml.RUS for both the font and the material and leave the normal style alone. In ChangeTeam.Change, the value written to "KickItUpTeam" comes from lxml.langChoice. That looks like a copy slip, since the sprite and flag both use teamChoice, so I'll switch it to teamChoice. In ButtonStart, the else branch plays the click and the method then plays it again at the end. I'll drop the one inside the branch and keep the one that runs on every path, so each tap clicks once. I also need to update the comments in all three places.

For the tests, the Russian label check should expect "RUS" for every label, ShareText included. It should still expect Normal style for ShareText, and the material check stays as it is. After tapping TeamLeft, alongside the "KickItUpTeam1" check, I'll assert that PlayerPrefs "KickItUpTeam" equals 23, which matches the saved team.